When a cell edit fails, a red error shows in the side panel. A later successful edit leaves that stale error there instead of going back to the variable's normal min/max help, so users see an error that no longer applies. Separately, loading an image from a file should not leave an undisposed intermediate image behind.

ShowCellError currently returns early when the message is null and touches nothing. That was meant to keep help already in rtfMinMax from being hidden. But it also means a red error written by an earlier failed edit stays visible after a successful one. I want a null message to restore the normal content instead. When m_helpVar is set, I'll call FillHelpPanel for it, so the min/max for the variable in view comes back. If m_helpVar is null I still just return, because there is nothing to refill. I prefer this over clearing rtfMinMax outright, since clearing would also wipe help that should stay. I'll still check that FillHelpPanel sets Visible and the fonts itself. A test should run a failing edit and then a successful one, and assert the panel shows the min/max text again.

In the image loading, Image.FromStream(ms) is passed straight into new Bitmap and never disposed. I'll put it in its own using block next to the MemoryStream, so the source image is released once it has been copied. The copy stays independent of the stream.